The quick-compare entries in the project navigator's and the libraries' context menus should appear only for suitable selections. Two offline project documents should offer them, but a document on the device should not, and neither should a master copy of a document. Today some selected objects are never recognised as the kind of thing they carry. Wrapper objects such as document browsables only hand out the item they wrap when asked, and the menu decides on their type alone. As a result the wrong entries appear, or the right ones are missing.

Right now `GetService<T>` on an `IBrowsable` returns the browsable only if it is itself a `T`, and otherwise returns default. `TryGetService` repeats that same cast. A browsable that wraps something, such as the document browsable the tests build around a document's core object, never yields the wrapped `ICoreObject` or other service. `GetBaseUnitData` relies on `GetService<ICoreObject>`, so for such a wrapper it probably finds no containing program unit. The context-menu extensions then can't tell a project document from a device document. I keep the direct cast as the first choice, since plain core objects and blocks already work that way. When the cast fails, I fall back to asking the browsable as an `IServiceProvider` for `typeof(T)`. `TryGetService` should call `GetService` so the two can't drift apart again.

One edge case: the provider may return an object that isn't a `T`. The hard cast would then throw, but a provider that answers for `typeof(T)` should hand back a `T`. Another: a browsable that is neither a `T` nor a provider still gets default. The tests should check the context menu output. Two offline documents should give the three entries (group plus select-left and compare-to-left). Mixing in a device document should give no entries. In the library menu, a master-copy block should give three entries and a master-copy document none.